Template page image paths are built and parsed with hard-coded Windows backslashes and a drive-colon check, so on other platforms images in Data/Templates are not found, or are saved with full paths. Image file resolution should work with the platform's own path conventions.

Right now the ImageFile getter treats a path as absolute only if ":\" appears after position 0, which is a Windows drive-letter test. Anything else gets PubVars.CurrentDir plus "\Data\Templates\" prepended. The setter looks for the last backslash to split off the directory. If that directory equals CurrentDir (compared case-insensitively), or the file doesn't exist, it keeps only the bare name. On a system that separates with "/", an absolute path is never recognised as rooted, and the stored name never gets its directory stripped.

I'll use Path.IsPathRooted for the rooted check, and Path.Combine with "Data", "Templates" for the fallback, the same folder the other code now builds. The separator search becomes Path.DirectorySeparatorChar. The "> 0" condition stays as it is. The Bitmap load after the setter still goes through the getter.

One edge case is a Windows path containing "/" separators, which this split will probably still not catch. A test should check that a rooted path comes back unchanged, and that a bare name resolves under Data/Templates.